In a development build, one exception (for example pressing justTerrain on the QA panel while loopThroughPilots runs) can make DevErrorPanel show more than once. The panel should appear once per exception, with "Type: message" followed by a single trace. Duplicate handling is confusing, and the handler touches the MenuController, which should only happen on the main thread.

DevExceptionHandler subscribes handleException to both Application.logMessageReceived and Application.logMessageReceivedThreaded. The code's own comment says this means one exception may be reported once through each event. So the same error goes through handleException twice, and DevErrorPanel is shown twice. The threaded path is also wrong in itself, because handleException looks up the MenuController, and only the main thread may do that. I could deduplicate inside handleException, for example by remembering the last message. But that keeps an off-main-thread call into the menu. Dropping the threaded subscription fixes both problems at once. Exceptions raised only on worker threads probably no longer reach the panel, which I accept for a dev tool.

The existing test already checks that the text starts with "NullReferenceException: " and has exactly one "at DebugSettings.justTerrain". I'll extend it to capture Console.Out around the justTerrain press and assert exactly one "show DevErrorPanel" line. The original writer is restored in a finally block so other tests are not affected. I still need to confirm that showing the panel writes that line to the console.